The side-object part of the road editor inspector is very hard to maintain. Its two GUI methods, the foldout helper it calls, and the serialized marker properties it reads and writes all have meaningless names such as ODQQDCDODO, db, dd, B7AAA and di. Nobody can tell from the code which field is the left indent, which is the control type, or which flag turns terrain deformation off. Please give these members descriptive names across the editor so that this code can be read and changed with confidence. The inspector must behave exactly as it does now.

This file holds the part of the partial editor class OCODQODCOO that draws the side-object inspector. ODQQDCDODO draws the "Side Objects" foldout. ODDQCOQDQD draws the per-marker side-object definitions. Both call ODOQOQODOO, which takes the current foldout state, a label and a documentation link and returns the new state. When a marker side object is enabled or disabled, the code records the marker for undo. It then copies the side object's markerSplineController, markerIndent, markerSurrounding and deformationOffset into the marker properties, and either zeroes or restores eight random position and rotation values and sets a terrain-deformation flag. All of this goes through SerializedProperty fields with names like db, dd, df, dh, B7AAA, dj, dk, dy through ed, B9AAA, C9AA0 and di. Reading the logic means cross-checking every name against the FindProperty calls in another file.

The cause is only naming. The logic is fine, so the work is a rename with no change in behaviour. I name the methods for what they draw: RoadObjectPropertiesGUI and RoadObjectDefinitionsGUI. The foldout helper becomes DrawFoldout. For the marker properties I follow the existing sl/sp convention: spControlType, slLeftIndent, slRightIndent, slLeftSurrounding, slRightSurrounding, slStartDeform, slEndDeform, slNoTerrainDeformation, and the slRandomMin/Max…Position/Rotation and …Distance group. The road-level values they are restored from (B3AAA, C3AA0, bs through bx) become randomMinYPosition, randomMaxYPosition and so on, matching their counterparts. I could add comments beside the short names instead, but comments drift. They also don't help at call sites, and the declaration line already packs dozens of names together.

Because the class is partial, these fields are declared in one file, bound with FindProperty in another, and used here and elsewhere. The declaration lines and the binding code must change along with this file. DrawFoldout is also called from the road-settings section in another file, and its definition lives somewhere else, so that needs updating too. Callers of the two renamed GUI methods probably sit in the main OnInspectorGUI flow and have to follow. The compiler will catch any reference I miss, which makes a mechanical rename low-risk.

The string arguments to FindProperty, such as "roadName", "faceDistance" and "terrainContoursOffset", name fields on the serialized component and must not change. Only the C# variable names change, so existing scenes and saved road data are untouched. The inspector fields themselves are not serialized, so renaming them has no data-migration concern. I have to keep each pairing exact. The left and right indent both take markerIndent, start and end deform both take deformationOffset, and each restore pulls from the matching road-level value, never a neighbour's. Getting one of these crossed would compile and still misbehave.

I leave names I cannot confidently describe opaque for now, such as es, fz, fo and bb. Guessing wrong would be worse than the current state. The bridge toggle also sets slNoTerrainDeformation and should keep working as before.

For checking, the project has to compile with no leftover references. Then I test by hand in the inspector. Enabling a marker side object of type UnityGameObject should set the marker's control type, indents and surroundings from the side object, zero the random offsets and set the no-deformation flag. Disabling it should restore the previous values and the road's random settings and clear the flag. Shift-clicking the foldouts should still collapse or expand the related sections, and the bridge toggle should still flip the deformation flag.